The local variable that carries the record limit for this specific form is called maxCount2. The name says nothing about what it holds, and it is easy to confuse with the general limit maxCount. It should be renamed so the distinction is clear to anyone reading or maintaining the load code.

The load routine reads two limits. First it gets the general limit from FilterSluzby.FormMaxRecordCount() into maxCount. It then passes that value, together with the SQL object name of m_SeznamSCudly.ObjektProLoad, to FilterSluzby.ThisFormMaxRecordCount to work out the limit for this form. The result goes into maxCount2, and that is the value passed to m_SeznamSCudly.Requery. The comment above the two calls already explains the relationship, but the numeric suffix does not, and readers could pass the wrong one to Requery.

I am renaming only this local to thisFormMaxRecord, so it matches the method it comes from. Its declaration and its single use in Requery both need updating. The name maxCount stays, because it really is the general limit and is used as an input. Behaviour does not change: the same values flow in the same order, and Seznam is still assigned before Requery. No test is needed beyond the project still compiling.